The MT-SICS door commands (right open, left open, left-right open, the all-doors command, right-top open and left-top open) pick their doors using the plain `Left` and `Right` door identifiers. The rest of the door handling is moving to one naming scheme for the same physical doors: `LeftOuter`, `RightOuter`, `LeftInner` and `RightInner`. Each command should still open the same physical doors it opens today, now named the way the door service and door configuration name them. Otherwise a remote command can quietly skip a door the instrument actually has.

Each open command builds a fixed array of `DoorIdentifier` values. It intersects that array with `_doorService.AvailableDoors` and hands the result to `_doorService.Open` through `ToOpenDictionary`. The comment on the right-open case states the intent. Doors the instrument lacks simply drop out, and the command still succeeds with the rest. That forgiving behaviour is also the risk. If a selection names a door under an identifier the door service never reports, the intersection is empty for that door, and nothing complains.

The surrounding code is being unified on one set of names. The automatic door settings adapters now register the outer doors as `LeftOuter` and `RightOuter`. The mirroring logic compares against `RightOuter`, `LeftOuter`, `RightInner` and `LeftInner`. The status-reporting command action matches opened-door sets using `LeftOuter` and `RightOuter`. Once that happens, a selection that still says `Left` or `Right` no longer matches what the service offers. It may not even compile, if those members are probably going away from the enum. So in every case here I replace `Left` with `LeftOuter` and `Right` with `RightOuter`. `RightTop`, `RightBottom` and `Top` stay as they are.

I considered keeping the old names and translating them inside `ToOpenDictionary` or the door service. That would leave two spellings for one door, which is exactly the confusion being removed. The status side would also have to translate back. A straight rename keeps the command table readable and consistent with the status table, so open and status agree on what "left" and "right" mean.

One edge case is the right-open selection. It names both `Right` and `RightOuter` today, and after the rename `RightOuter` appears twice. LINQ's `Intersect` yields distinct elements, so the door is passed to `Open` once and nothing changes at runtime. The duplicate is redundant, and I would rather tidy it to a single entry than leave it to puzzle the next reader. Another thing to check is whether any instrument reports both an old-style and a new-style identifier for the same door. If one did, this rename would shrink the set actually opened. The other command actions, the door service and any tests that still reference `Left`, `Right`, `OuterLeft` or `InnerLeft` need the same treatment. I still need to look at those that are not part of this pass.

Tests should cover each command against a fake door service. The fake should advertise `LeftOuter`, `RightOuter`, `RightTop`, `RightBottom` and `Top`, and the tests should assert the exact dictionary passed to `Open`. They should also cover an instrument that lacks some of those doors, to confirm the absent ones are skipped while the rest still open. Finally, a round trip would catch the two sides drifting apart again: open via a command, then read the status back through the status mapping, and expect the matching status code.